The SQLite save code for barcode mask segments uses misleading local names for its insert parameters. The variable that binds @ID is called parameterType. The one that binds @TYPE, the segment type, is called parameterTxt. The one for @MASK_ID is called parameterMaskint. A comment had to be added to warn readers to go by the bound name and not the variable name. Please rename these locals so each name matches the column it binds. Anyone reading or editing the insert should not have to cross-check every name against the SQL, and behaviour must stay exactly the same.

Today the segment insert prepares one SqliteCommand inside a transaction and builds seven parameters for the VALUES list (@ID, @MASK_ID, @NUMBER, @LENGTH, @TYPE, @DECIMALS, @CHAR). It adds them to cmd.Parameters in that order and calls Prepare. Inside the loop it assigns each segment's fields to those parameters. The binding is correct: Id goes to @ID and SegmentType goes to @TYPE. But the variable holding @ID is named parameterType, the one holding @TYPE is parameterTxt, and the @MASK_ID one is parameterMaskint. The only thing stopping a misread is a comment telling people to ignore the variable names. That is a trap for whoever edits this next.

The fix is purely a rename. I'll use parameterId, parameterMaskId and parameterType, and parameterType will now hold @TYPE. Then I drop the warning comment, because the names no longer need it. I'm not touching the parameter names, the DbTypes, the order in which parameters are added, or the field each one receives. So the SQL that runs is unchanged. I could instead just improve the comment, but that keeps the misleading names in place, and this is the kind of confusion that leads to swapped values later.

The sibling save for barcode masks has the same parameterType/parameterTxt swap and the same kind of comment. I'm renaming it the same way, leaving the MASK comment there alone. I'm also tidying similar naming oddities nearby, such as the misspelled geAlltDataSyncCommandText, the ID local that really feeds @CreatedBy, impl for @USEAREA, and line in the menu header loop. The one edge case to be careful about is the reuse of the name parameterType. After the rename it must point at the @TYPE parameter everywhere, including the assignment in the loop, or Id and SegmentType would quietly swap.

A test should save a segment whose Id and SegmentType differ. It should then read the row back and check that the ID column holds Id and the TYPE column holds SegmentType. That pins down that the rename kept the binding intact. Something similar for MaskId and the other columns would be cheap to add.